On the asset input screen, the 手動設定 and 平成19年 five-year-equal check boxes are set through Checked in some places and through CheckState in others. They should be set one consistent way, so that depreciation reacts the same when a record loads, when the method changes, and when the box is ticked.

When a record loads, the form sets chkManualSet.Checked from 手動設定. It sets chk5Kintou.Checked when 平成19年処理, with DBNull treated as 0, is at least 1. The method-change code also clears chk5Kintou through Checked when the box becomes disabled. The form's change handlers for these boxes are probably written against CheckState. The new depreciation tests drive chk5Kintou through CheckState too. I want every place that writes these boxes to go through CheckState, so there is one path to reason about.

I keep the same conditions and only move the assignment to CheckState.Checked or CheckState.Unchecked through If. In WinForms, Checked and CheckState raise their events together, so loading should behave as before. The DBNull handling for 平成19年処理 stays as it is. The method handler needs the same change. The test should pin down two things. Ticking 5年均等 on 旧定額法 at the 95% limit gives 10,000. Switching the method to 定額法 leaves the box disabled and unchecked.